The generated data-contract code in the IdaDataContract namespace wraps every switch case label in redundant parentheses, for example case (0): and case (6):. This is noisy, out of step with normal C# style, and trips style analyzers. The case labels should read plainly as case 0: and so on, with no change at all in how fields are dispatched.

Each accessor here switches on fieldId % 10 and then checks the exact fieldId inside the branch, such as 9721990 under 0 and 16254276 under 6. That pattern repeats in several members: one returns a bool, two break out, one returns null when nothing matches. The parentheses around the case constants carry no meaning, since a constant expression in parentheses is the same constant. So dropping them is purely cosmetic. I leave the bodies, the modulo bucketing and the fall-through behaviour exactly as they are.

Because this code is probably produced by a generator, hand-editing this one file is not enough. The template that emits case labels likely needs the same fix, or the parentheses come back on the next regeneration. Other generated files in the project probably share the pattern and should be regenerated or updated in the same pass. No behavioural test is needed beyond the existing ones still passing. A useful check is that regenerated output contains no parenthesized case labels, and that lookups for both known field ids and for unknown ids give the same results as before.